Several places decide whether a UMD device gets the MVP monitor-selection panel or the generic port panel. They do this by comparing the device's legacy index against a tab-position constant. Some other code also borrows tab constants for unrelated values, such as a tree-node indent. The checks should say what they actually test, the multiviewer device type, so that reordering tabs cannot silently break panel selection.

Right now the UMD branch in the cell-change handler compares `portDevice.GetStatusDeviceInfo().LegacyDeviceIndex` with `TALLY_MAP_INPUTS_TAB`. That constant is a UI tab position, not a device type, so the check works only while the tab number happens to equal the device-type value. The same comparison appears in the panel-visibility code and in the screen-device naming code. It also looks like `RCP_LAYOUT_TAB` is borrowed as an indent multiplier in tree drawing. I'll compare against `(int)StatusDeviceTypes.UT_SMVPN` instead. That states the intent and does not depend on tab order.

Every site has to change together. If only some do, devices could get the MVP panel in one place and the port panel in another. The indent use should move to something like `HeaderNode.LevelIndent`. I'll also update the comment that names the old constant. Behaviour should stay the same only if UT_SMVPN's value equals the old tab constant, and I still need to check that. A test should confirm that a UMD device with legacy index UT_SMVPN shows the MVP panel and that other devices show the port panel.